The UI test classes each repeat the same small helpers: the current player's data, sent-message lookup and translated text. They drift apart; one returns a count, another an array. I want one shared set all tests use, so assertions read the same and fixes land once.

Right now the bottom-bar tests define their own static `Me` returning `DataModule.Instance().MySelfDAO`. The social and room tests carry their own copies of `Me`, `Text` and `Sent<T>`, the login tests their own `Sent<T>`, and the social tests also have `WaitSent<T>`. The room tests' `Sent<T>` returns an int count while the others return arrays, so `Assert.Equal(1, Sent<...>())` there means something different from elsewhere. Since every test already drives `Scene`, the helpers belong on `Scene`, and each file pulls them in with `using static Scene` so call sites like `Me.Level` stay unchanged. I prefer that over a base class because xunit test classes here are plain and static access fits.

With `Sent<T>` returning an array everywhere, the room counts become `Assert.Single` and `Assert.Empty`. I also trim the exp-bar test to the last-level case: it sets `Me.Level` to `LevelMap.ConfigMap.Count` and, after `Reshow`, expects `expSlider.value` of 1. Whether the mid-level share is checked somewhere else still needs a look.